The conflict resolution view needs to show the versions involved in a resource's conflict at a given time: the version an update replaced, the version saved next, and the resource as it stands. Today the history repository can fetch a resource at a time but cannot give these conflict versions together, so the controller has nothing to fill the previous, updated and final revisions with. For a resource that is not conflicted, only its current state should come back.

Right now the history repository has GetResourceAt and AvailableVersions, but nothing that ties a resource's conflict to particular points in its history. The ConflictInfo reply has BaseRevision, PreviousRevision, UpdatedRevision and FinalRevision slots, so I need one call that returns all four as a tuple. The final version is just GetResourceAt at asAt. If its Properties.Conflict has no ConflictVersion, the resource is not conflicted, so I return only final and leave the rest null. Base stays null in every case, because the persistence keeps a single history line and there is no separate common ancestor to load. I will document that in the summary so callers know not to expect it.

When there is a conflict, I take the available versions that have a LastSaved at or before asAt and order them by time. Previous is the last of these saved at or before the conflict version, and Updated is the first saved after it. Each one is then loaded through GetResourceAt at its own LastSaved, so the visibility checks for the user still apply. Either one can be missing: there may be no version before the conflict time, or no save after it within asAt. In that case the slot is null rather than an exception. A test should check the non-conflicted case, the boundary where a version's LastSaved equals the conflict version (it must count as Previous), and versions after asAt being ignored.